Saving PKI items is broken when an item has several values. Today every value of that item is written under the same item id, so each write overwrites the previous one and only the last value in the list survives. Each value should be saved to its own record.

SaveItems walks each item in the Hashtable and then each PKIItemValue in Item.Values. For every value it calls PKIDataAccess.SaveItem with Item.IDItem as the key, so all values of one item land on the same id in list order. The doc comment even admits this. The cause is simply the wrong key. PKIItemValue already carries IDPKIItemValue, which is the id of the stored value row, so I pass that instead and each value updates its own record.

I am not changing the SaveItem signature. Year and the calculated value still are not passed, which keeps the data-access call unchanged. I still need to check that SaveItem's stored procedure or query treats its first argument as a value id, not an item id. Otherwise this just hits the wrong rows. Values with no id yet, which is probably 0 for new entries, need a look. I am updating the summary comment to match the new behaviour. A test should save an item with two values and confirm that both persist under their own ids.